The view model exposes a public reactive property for the overlay colour of the OEM-protected section, but its name is misspelled as "OEMEnabldMask". The typo appears in the view model and in whatever binds to it, which makes the code harder to search and read. It should be correctly spelled "OEMEnabledMask" everywhere, and the protected area's lock overlay should look and behave exactly as it does now.

Right now the `[Reactive]` string property `OEMEnabldMask` defaults to "Transparent". It is written in three places. The unlock path sets it back to "Transparent" when `MasterKeyBytes` are all 255. It is set to "Transparent" again when the entered key's MD5 bytes match `MasterKeyBytes`. `HandleLockFuncTasksCommand` sets it to "#33999999". Each of these goes along with an update to `ProtectedFuncLockedStatus`. The only problem is the misspelled name. I rename the property to `OEMEnabledMask` and update every assignment. I leave the default value, the colour strings and the lock/unlock logic untouched, so behaviour stays the same.

The main risk is bindings. A XAML binding path is a string, so the compiler won't catch a stale `OEMEnabldMask` reference. The binding would just fail silently, and the overlay would stay at its default look instead of turning grey when locked. I need to find every other use of the old name across the project, such as view markup, styles or code-behind, and rename those together with this one. Any future code should use the new spelling. I won't keep the old name around as an alias, since that would leave the typo in place. A useful check is to lock and unlock the protected functions in the UI and confirm the overlay switches between "#33999999" and "Transparent". Watching for binding errors in the debug output would also help.